The parameters and saved fields for the application server connection are named valueA and valueB, which says nothing about what they hold. Anyone calling Set_Appserver or reading the reconnection code has to guess which one is the host and which is the port. They should say what they are.

Right now Set_Appserver(valueA, valueB) keeps both arguments in g_valueA and g_valueB. It then builds the WCF channel through ServiceWrapper. InicializaServer replays those saved values to reconnect and then calls ProgramLogin again. The only thing that tells you valueA is the host and valueB is the port is a comment in ServiceWrapper, and the net.tcp address format it builds. That meaning should live in the names, on the interface and in every place that passes the values along.

I'll rename the pair to host and port in four places: the IKBpCajef interface, the implementing method, the two fields, and the ServiceWrapper constructor. Then the comment there can say host:port directly. I'm keeping them as strings and keeping the signature shape, so callers that pass arguments by position don't break. Only callers that pass named arguments would need updating, and that's worth a quick search. Behaviour should stay the same, so a test only needs to check that reconnection still builds the same endpoint from the saved values.